The names used for the reasons the application closes are out of step across the codebase. The closing handler in the view refers to some reasons by one set of names, while the view model refers to the same situations by others. "Printer unreachable" versus "printer offline" is one example; "server name null" versus "secure data empty" is another. The names should be unified into one clear vocabulary that says what actually happened. Each reason must keep its current log message and exit code, so callers that read the exit code see no difference.

The view's closure handler casts the sender to `ClosureTypeApp` and switches on it twice. The first switch covers the authentication outcomes. A user cancel and a main-window close stop the named pipes with KO and call Exit(1). A successful authentication and the graceful-failover continuation stop them with OK and call Exit(0). The second switch lets cancel, `AuthenticationKO` and the window close fall through to `default`. It exits for printer, credential, Galdavel-mode and server-name problems. The window-closing event handler feeds in the main-window-close reason.

The problem is naming. The view model reports these same situations under different member names. It uses `PrinterUnreachable`, `PrinterNotInGaldavelMode` and `GaldavelServerNullInPrinterWebServices`, while this handler uses `PrinterOffline`, `ModeGaldavelDisabled` and `ServerSecureDataEmpty`. Several handler names also hide their meaning. `ServerSecureDataEmpty` is logged as "Server name is null". `ContinueAnywayGracefulFailover` describes the user's choice rather than the condition. I want one set of names that reads the same everywhere. The names should follow the wording of the error types the view model is moving to, such as the failover on/off naming for `GaldavelErrorType`.

I am settling on `CancelAuthenticationByUser`, `Successfully`, `CloseIconMainWindow`, `ServerUnreachableAndFailoverOn`, `PrinterNotAvailable`, `InvalidCredentials`, `PrinterIsNotGaldavelMode` and `UrlGaldavelServerIsNull`. `AuthenticationKO` stays as it is. I considered adding aliases and keeping the old members for compatibility, but that would leave the same duplicate vocabulary in place. A straight rename of the enum members, with every reference updated, keeps the set small and makes the compiler find every stale use.

The rename must not move any reason between exit paths. The graceful-failover case still logs its message about the user cancelling with the GracefulFailover property true, still stops the pipes with OK, and still exits with 0. The explanatory comment above it stays. `PrinterNotAvailable`, `InvalidCredentials` and `UrlGaldavelServerIsNull` keep Exit(1) with KO. `PrinterIsNotGaldavelMode` keeps Exit(0) with OK. `CancelAuthenticationByUser`, `AuthenticationKO` and `CloseIconMainWindow` remain grouped with `default` in the second switch, so they do nothing there. They are already handled by the first switch, except `AuthenticationKO`, which is deliberately recoverable. Members that are unrenamed and appear only in the unseen middle of the second switch stay as they are. The cast from `sender` is unchanged; it still throws if a non-enum sender arrives.

More has to change alongside this. The enum definition itself needs the new member names. The view model call sites in the timeout and configuration-check paths must pass the new reasons. Any other raiser of `OnCloseMainWindow` or `OnCloseProgresDialogView` probably needs the same update, and I still need to search for those. The view model is also moving `AuthenticationErrorCode` from `NONE`/`DISPLAY_FORM` to `Success`/`UserInteractionNeeded`, and `GaldavelErrorType` to the failover on/off names. Those belong to the same vocabulary cleanup. If any of these enums are serialized, persisted or sent over the named pipe by name rather than by value, renaming would change the output. That needs a look before I rely on this being a pure rename.

A test should pin down the mapping from each closure reason to its exit code and to whether OK or KO is signalled on the pipe. Renamed reasons must then provably behave like the old ones. A further check should confirm that every `ClosureTypeApp` member is either handled explicitly or deliberately left to `default`, so that a future rename or addition cannot silently change the application's exit behaviour.